The shared item, link, attribute and display-icon enumerations have been reorganised into one naming scheme, with PL/SQL members and T-SQL members each under their own prefix. The PL/SQL post-processing code in ParserV2 still uses the old member names, so it no longer builds. It also stores icons under an attribute key that other resolvers no longer write. Bring this code in line with the new vocabulary. Icons, link cleanup and creation of unresolved items should behave as before, and the icon should sit under the same attribute key the other resolvers now use.

Right now this code maps each PL/SQL item type to a member of VEDisplayIconType using the old names: TypeTable, TypeTableRemote, TypeNotExtracted, and the TypePrimaryForeignMixedKeyColumn family. It stores the result under VEAttributeType.DisplayItemIconTypeId. VESqlServerItem goes through AddOrUpdateAttribute and every other item through SetAttribute. The foreign-key cleanup removes links whose type is VELinkType.Column. The three unresolved-link switches branch on VELinkType.Function, Server, Schema, Column, Procedure, Package, Table and, in one of them, Type. The enum reorganisation renames all of these except Table, so the job is mostly a faithful translation to the new members. I am not touching the control flow.

For the icons, each old member gets its PL_ counterpart. Table becomes PL_Table, a local view becomes PL_View, a remote sequence becomes PL_Sequence_Remote, a plain column becomes PL_Column. The primary, foreign and mixed key variants become PL_Primary_Key, PL_Foreign_Key and PL_Primary_Foreign_Key, each with a _Remote form. A procedure or function whose SourceCodeExtractedId is -1 used to get TypeNotExtracted; the closest new member is PL_VirtualProcedure, which says the same thing. The attribute key moves to VEAttributeType.DisplayIcon. The resolver that sets icons for procedures and T-SQL functions already writes to that key, and since every consumer should read one key, I prefer that to keeping a separate PL/SQL-only key. I keep the existing split between AddOrUpdateAttribute for VESqlServerItem and SetAttribute for other items.

A few mappings are not one-to-one, and I want to be explicit about them. I can find no separate hash-cluster icon, so TypeClusterHash maps to PL_Cluster locally and PL_Cluster_Remote remotely, the same as a plain cluster. The materialized view is awkward. Locally the nearest member is PL_Materialized_View_Log. Remotely I can find no materialized-view icon and fall back to PL_View_Remote. That asymmetry probably deserves a second look at the enum, to see whether a better local or remote member exists. The reassignments of item.Type to TypeTableRemote or TypeSchema in these switches stay as they are.

For links, the reference types become PL_Function_Reference, PL_Server_Reference, PL_Schema_Reference, PL_Column_Reference, PL_Procedure_Reference, PL_Package_Reference and PL_Type_Reference. VELinkType.Table has no renamed counterpart I can rely on, so it stays as it is. The column-association cleanup in RemoveForeignKeyColumnsAssociationLinks has to use PL_Column_Reference. Otherwise foreign keys would quietly keep their column links. The inverse-association members, such as PrimaryKeyColumnInverseAssociation, keep their names, so the counting logic in both column-icon helpers does not change.

Beyond this file, the grammar helpers, the link-type resolver, the anonymous-block resolver and the function-link check all need the same kind of rename. Whatever reads the icon attribute back, including any tree or display code, probably still needs checking to make sure it reads DisplayIcon and not the old key. The numeric values behind the new members may differ from the old ones. Anything persisted or compared by number should be looked at too.

A test should run a small PL/SQL source through the parser and assert, for each item type, that the expected icon number is stored under DisplayIcon. It should cover both the local and remote paths, the not-extracted case for procedures and functions, the cluster-hash and materialized-view fallbacks, and each relation count in the column helpers. It should also check that a foreign key ends up with no PL_Column_Reference links, and that each unresolved reference type still creates its placeholder under the right global parent: schema, database or application.